The level-name check calls the information box through `vc.Library.Functions`, which is a qualifier that no longer matches how the shared helper library is referenced across the codebase. The code needs to resolve to the shared `Library.Functions` helpers so the project builds consistently with the other windows and importers.

Right now, when `oProject.RoomManager` has empty `LevelNames`, the code shows an information box with the `LANG_NO_LEVELS_DEFINED` title and text, calling it through `vc.Library.Functions.InformationBox` with a null window. That `vc.` prefix is an unclear leftover. Elsewhere the same helpers are reached as `Library.Functions`, and other files already import `static Library.Functions`. Inside `namespace Vulcan.Vo` a bare `Library` could bind to a nested namespace such as `Vo.Library`, so I qualify it as `global::Library.Functions`. That pins it to the root type instead of relying on lookup order.

The call keeps the same behaviour: same arguments, same null owner, same branch condition. Other call sites under `Vulcan.Vo`, like `DebugOutput`, `FromExcelToInt`, `FromExcelToString` and `ArrayMerge`, get the same rewrite. The check that matters is that the build resolves every one of them. A quick test with empty `LevelNames` should still show the box.